The folder browse dialog misbehaves. The status line under the tree is supposed to show the file-system path of the highlighted folder, but it appears wrong or empty, most likely in 32-bit processes. The dialog can also fail unpredictably after the user picks a folder, because the display name it returns is written into memory that was never meant to hold it. The status text should be correct, and choosing a folder should leave the dialog's data intact.

In the browse callback, when the selection changes, the code resolves the pidl to a path in an unmanaged buffer. It sends BFFM_SETSTATUSTEXTW with a literal 0 for wParam and that buffer for lParam, then frees it. The only overload that takes an IntPtr lParam declares wParam as long, a 64-bit value. On x86 the native WPARAM is 32 bits, so the arguments are marshalled at the wrong size. lParam then ends up in the wrong place, and the status text is garbage or missing. The string overload does not fit either, because the path is already an unmanaged pointer. I will add a private SendMessage overload whose wParam and lParam are both IntPtr, with a Unicode CharSet to match the W message, and pass IntPtr.Zero. I am adding it rather than changing the public long signature, because other callers may depend on that one.

The second problem is in how the BROWSEINFO is set up. pszDisplayName is given initPath, which is the parsed pidl that also serves as pidlRoot. The shell writes the selected item's display name into pszDisplayName, so it overwrites the root pidl. It should point to the pszPath buffer instead. I still need to check that pszPath is allocated for at least MAX_PATH wide characters before the call, that it is freed on every path, and that nothing reads it as the selected path when it only holds a display name. A test should run a 32-bit build, highlight a real folder and check the status text, then confirm that the root pidl stays usable after selection.